The generated wrapper classes around native game methods (LineEndingManager, TalentComponent, IvyPlanManager and others) no longer build against the interop layer we now use. That layer probably declares the exception slot of il2cpp_runtime_invoke as an out parameter, while every wrapper still passes it by ref. Until each call site matches, nothing that depends on these wrappers compiles or loads. The wrappers must keep behaving exactly as before: they call the same native methods with the same arguments, rethrow native exceptions before any result is read, and unbox return values the same way.

Every wrapper method in LineEndingManager follows the same pattern. It declares a local IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), an argument array or null, and that local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local, and only after that does it unbox or wrap the result. These wrappers no longer compile, probably because the invoke binding now expects the exception slot as out. An out parameter cannot take a ref argument, so every call site fails in the same way.

The fix at each call site is to pass the local with out instead of ref. I could consider two other routes. One is a local shim overload of il2cpp_runtime_invoke that still takes ref and forwards to the new signature. The other is to fold invoke and rethrow into a shared helper. Both would spread a second calling style through code that is meant to be uniform across many classes. They would also make these files drift from the pattern the other wrappers use. Changing the keyword keeps every method's structure and ordering exactly as it is now.

I am leaving the default(IntPtr) initialization of the local in place. With out it is redundant, because the callee must assign the slot, but removing it gains nothing and widens the change. The order of operations must not change. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox or the null check on the returned list. A failed native call therefore throws rather than reading a bogus result. That ordering is what the existing comments in get_IsLocked and AnyEndingEventFired describe, and it stays.

A few call sites differ from the plain case, and I want to treat them the same way. HasTag is static, so it passes IntPtr.Zero as the instance and builds its argument array with a newly converted native string. OnDestroy resolves the method through il2cpp_object_get_virtual_method before invoking it. The parameterless constructor invokes the native ctor on an object freshly allocated with il2cpp_object_new. Some methods pass a null argument pointer, some a stackalloc array with an object pointer that may itself be zero, and one casts null to void**. In all of these only the exception argument changes. Null dispatcher or TagManager arguments still reach the native side as null references, as before.

This is not confined to one class. TalentComponent, IvyPlanManager and a battle-logic manager whose locals are nint named exc all use the same ref pattern. Further wrapper files probably do too. I need to search the whole project for il2cpp_runtime_invoke calls that pass ref and convert each one. A single missed site keeps the build broken. I should also check whether any other interop entry point changed its signature in the same way, since those would surface as separate compile errors.

The first test is a clean build with no remaining ref-versus-out errors. Beyond that, a test should confirm the contract still holds. A wrapper around a native method that throws must raise a managed exception and must not return an unboxed value. A bool getter such as HasChosenLine and an int counter such as CountDrones must still return the native value. GetAllLineStatus must still return null when the native list is null. Calling OnDestroy on a derived native object must still dispatch to the override.